When stations are exported to a point shapefile, some stations can end up without a point or without their Station_ID, and nothing reports it. Every station row should get its point and its Station_ID in the output.

Right now the loop over Stations chains shp.Create, shp.InsertPoint and sf.EditInsertShape with AndAlso. It only writes Station_ID through sf.EditCellValue when all three return True. If any call returns False, that station is silently dropped or left without an ID. Some of these MapWinGIS calls probably report False even when the point or shape does go in. That would explain rows missing their ID while the loop appears to succeed. I plan to call the four steps one after another and drop the boolean gate, so each row always goes through insert and cell write.

The edge case I need to check is a real insert failure. If EditInsertShape does not add a shape, the write to NumShapes - 1 would land on the previous row and overwrite its ID. When there are no shapes yet, the index would be -1. Longitude or Latitude values that CDbl cannot convert still throw as before. A test should export a known station table and then check two things: the shape count equals the row count, and each shape's Station_ID matches its source row.